The local flag in the NIC enumeration loop is named ReleaseManagementObject, yet it is set to true when the ManagementObject is handed to a NetworkListItem and must be kept, so the name says the opposite of what it means. The name should match the behaviour so future edits don't flip the disposal logic by mistake.

Right now the loop over the search results creates a bool per ManagementObject, starts it at false, and sets it to true only after NICs.Add succeeds with a new NetworkListItem(mo). Afterward, if the flag is still false, mo.Dispose() runs. The behaviour is correct: objects kept by a list item survive and the rest get disposed. But the flag is called ReleaseManagementObject, so "release is true" means "don't release," and the check reads as a double negative. The comment above the dispose already describes the intent correctly.

I'm renaming it to KeepManagementObject, which matches the true-means-retained meaning. I'm not inverting the logic, because that would mean changing the initial value, the assignment in the try, and the condition all together, with more room for mistakes. A pure rename leaves every branch as it is, including the ArgumentException path, where the flag stays false and mo is still disposed. Nothing outside this method uses the local, so no other code needs to change, and existing behaviour tests should pass unchanged.